The main and head database connection strings are built by pasting the configured name, account and password straight in. If any of those values contains a ';', it splits into extra keys. A password can then be cut short, or a database name can carry settings nobody meant to set. These values should come through intact as single values. The ordinary output for plain values must stay exactly as it is now.

Today GetDBConnectString and GetHeadDBConnectString each build their string with string.Format. The format is "Data Source={0}{1};Initial Catalog={2};User ID={3};Password={4};". Nothing is escaped, so a password like "p;w" becomes Password=p followed by a stray fragment. A head database name like "head;Integrated Security=true" turns into its own Integrated Security key. The existing comment even says as much. I'd rather not hand-roll quoting rules, because the rules for when to quote, and how to double embedded quotes, are easy to get wrong. DbConnectionStringBuilder already applies them. It lives in System.Data.Common, so it needs that using. Its collection-initializer form lets me keep each method compact. I still join dbIP with the port string myself for Data Source, as before. The builder's ConnectionString has no trailing ';', and the existing tests expect one, so I append it to keep plain values byte-for-byte the same.

Tests should keep the current exact-string assertions for simple values. They should then round-trip tricky values by parsing the result back with DbConnectionStringBuilder. That means checking that Password comes back as "p;w". It also means checking that Initial Catalog keeps the whole injected text and that no Integrated Security key appears.